The business model is missing a few values. Code that filters comms requests by a "Responding" status does not build, because the comms request status enum has no such member. The device type enum also has no entries for iD908, iD914, iCBDAFS, iBAW or iBAWDAFS, so those clients cannot be represented. Please add these values so the dependent code compiles and these devices are recognised with the right client type and class.

CommsRequestStatus currently ends at PrimarySendFailed. The data-access filter that picks out a device's active requests needs a Responding state, so I append Responding at the end of the enum. Appending matters because request rows store the status as an int (row.Status is compared with casts). Inserting the value anywhere else would silently renumber the values already persisted. A test should pin the existing ordinals, with Added still 0 and PrimarySendFailed still 8, and check that Responding is 9.

The device type enum ends at ID704 = 13. I add the five new types with explicit values 14 to 18, again so nothing already stored shifts. Each one needs a CommsValue string matching what the comms layer sends (iD908, iD914, iCBDAFS, iBAW, iBAWDAFS), plus CommsClientType and DeviceClass attributes. iD908 and iD914 are Deskstation devices. iBAW and iBAWDAFS are Gateway devices. iCBDAFS is a variant of ICB and is set up the same way: a Server client in the Server class. There is no resource text for these yet, so I leave off UIDescription and say so in a comment rather than invent resource keys. I also add no recording-policy attribute.

That leaves an edge case I still need to check. Callers such as UIDescriptionAttribute.GetString on a device type, and any code that looks up a recording policy, must handle a type without those attributes. Tests should confirm that each CommsValue resolves to the intended type, client type and device class.